Running a calculation with H1 set to 0 hides the second result column: Draft2, PeriodRoll2, Metacenter2, Restore2, Gravity2, Stable2 and their labels. A later run with a non-zero H1 still leaves that column hidden, unless the user happens to press the one button that restores it. The column should follow each run's water depth, so users can see those results whenever they apply.

In the calculation routine, once loadType is set from L, the code hides the water-case column only when Deep2 is 0. That covers six result controls and seven labels (Label28, Label34, Label13, Label32, Label14, Label8, Label9). Nothing in that path ever sets them visible again. The existing comment says only Button2_Click_1 does that. The state therefore sticks: one dry run hides the column for every later wet run. The cause is that the visibility is set one way, on a condition, and not recomputed from the current input on each run.

Rather than add an Else branch, or rely on a reset elsewhere, I'm setting each control's Visible directly to Deep2 <> 0. Every run then fixes the state both ways, wherever the previous state came from. Button2_Click_1 probably still forces these visible; that still needs a look in case it now conflicts or can be trimmed. A test should run with H1 = 0, then with a non-zero H1, and check that all thirteen controls become visible again. The reverse order should hide them again.